The 3D view collection still reads its raw views array through an element accessor that the rest of the 3D annotation code is moving away from. It should read elements the same way the node and cross-section collections do, so it stays in step with the array API and views, including inline view dictionaries, still load and write back correctly.

The constructor walks raw3DViews by index and fetches each element with GetValue(i). It tries an `as PDFCosObject` cast first. If that gives null, it fetches the element again, casts it to PDFDictionary, wraps it in a new PDFCosObject and writes the wrapper back, so the view and the array share one object. The sibling collections are switching from generic GetValue calls to plain item accessors (cosObjectItem, dictItem) and string-keyed dictionary access. This index-based GetValue should follow the same array API, so I switch it to GetItem(i).

I could use the typed cosObjectItem and dictItem pair here too. But this loop already works on an untyped fetch plus `as` casts, and GetItem keeps that shape with the smallest edit. I still need to check that GetItem returns the stored element as it is, the way GetValue(i) did. If it resolved or copied the element, the PDFCosObject cast and the write-back sharing would silently break. Entries that are neither a cos object nor a dictionary should still be skipped because both casts give null. A test should build a VA array that mixes indirect view objects and inline dictionaries. It should then check the view count and that each inline slot now holds the same wrapper the collection exposes.